Several device-control buttons misbehave. Cancelling the custom-voice file picker still uploads a file, either a leftover name or the last chosen one, and overwrites the window title. Clicking Beep with an empty time box sends an empty value to the device instead of asking for input. Exporting terminal events does not load the event log first. Clearing events always says "Все события удалены", even when the device refused. Each action should do only what the user asked for and report real failures.

In the custom voice handler, the result of dlgSelectWav.ShowDialog() is ignored. On Cancel, FileName still holds the initial "dlgSelectWav" or the previously chosen file. We then call EnableCustomizeVoice and SetCustomizeVoice anyway, and the result ends up in the title. The fix is to return unless the dialog reports DialogResult.OK. The test should pin this down in two ways. After a cancelled pick the title stays "Device Control Utility v.1.0.0.0" instead of "False". A cancel after a successful upload and delete must not re-upload the old file, so a following delete still reports "False".

The beep handler trims txtSet.Text and sends it straight on. I check for an empty trimmed value first, show "Please input the beep time first" with the sError caption, and return before the wait cursor is set. The test should see exactly that one message for an empty input, and "BEEP 200 -> OK" should still work after it.

For the event export, the readers (ReadBwEvents and the other platform branch) take records from the SDK's memory. Nothing calls ReadGeneralLogData before them, so they probably see an empty buffer. I call it once before branching on _ZkPlatform, so both platforms benefit. That return value goes unchecked for now. The SaveFileDialog in that handler is never disposed, so I make it a using declaration. ClearGLog returns a bool that is currently thrown away. I show the success message only when it is true and otherwise call the form's ShowErrorMessage. I still need to confirm what that helper displays, so a failure path can be tested.